Calling Path.Join returns a wrapper that never frees the native joined path, so every join leaks native memory. FullPath and Parent already free their results on Dispose. Join should do the same, so that callers can dispose joined paths like any other.

Right now Join builds its result from CorePINVOKE.Path_Join__SWIG_0 and passes false for ownership. The comment next to it admits that this wrapper never deletes the joined path, and that FullPath and Parent behave differently by owning their results. Path_Join__SWIG_0 probably hands back a freshly allocated native Path, much as those siblings' calls do, though I still need to confirm that it is not a reference into iPath or this. If it is a fresh allocation, then nothing ever frees it and every Join leaks. Changing the ownership flag to true fixes it.

The other option is to leave the flag alone and have callers free the path some other way. That would break the pattern the siblings follow and push the bookkeeping onto every call site. The pending-exception check stays as it is. Per the comment, once Join owns its result, disposing it deletes the native path, as it does for FullPath and Parent. I also need to check whether any call site relied on the old behaviour and frees the result by hand, since that would now be a double delete.

A test should join two paths, dispose the result, and confirm both inputs are still usable. Repeated join-and-dispose loops should not grow native memory.